The basic settings form needs a row for the thruster configuration that sits next to the register rows. Right now a row without a button leaves its third column empty, so the chooser looks cramped. Also, an unset register shows as "-1%" on percentage rows, which is misleading.

Right now `AddRow` puts the caption and control in the table and puts the button in column 2 only when one is given. Without a button, that cell stays empty and the control gets only its own column. A wide control like the thruster configuration combo, anchored left and right in a settings form, should fill the whole row. So when no button is passed I call `SetColumnSpan(control, 2)`, which lets the control take the button's column too. Rows that have a button keep their layout. I'm updating the summary comment to say this.

The refresh loop replaces a null `GetSetting` result with "-1" before it checks `isPercentage`. Because of that order, a missing percentage value comes out as "-1%". I'll test for null first and show a plain "-1", and add the suffix only to real values. The single-register form has the same ordering problem and should say "not set" instead. A test should open the basic form and check that changing the combo reaches the joystick.